During the tile-shrinking transition in CrazyHairDay, each tile shows the wrong texture patch. A full-size tile shows almost nothing, and a tiny tile stretches its whole patch. Each tile should show the middle of its own patch, scaled with the tile.

Inside the tile loop, `plane.UpdateUVs` gets the tile's UV bounds. These come from `i*tile_dim.x` (and the y equivalent), padded by `tile_dim*scale/2` at the low edge and `tile_dim*(2-scale)/2` at the high edge, all divided by `_transitionLayer.size`. The midpoint works out to the tile centre, so the centring is correct. The span, though, is `tile_dim*(1-scale)`, which is inverted. At scale 1 the UV window has zero width, and as the tile shrinks toward 0 the window grows to the whole patch. That is the opposite of what the comment above the call promises.

I keep the same centred form and make the span `tile_dim*scale`, using `(1-scale)/2` for the low edge and `(1+scale)/2` for the high edge. This also matches the `(1 - scale) / 2` offset the code below uses to keep the plane centred on its cell. Checks for a test: at scale 1 the UVs should equal the tile's exact bounds in the layer. At 0.5 they should cover the central half. At 0 they should collapse to the tile centre. The final `false` argument stays unchanged.